In MyDate's number-formatting routine, the array that holds the integer and fractional halves of the input is named `str`. That name says nothing about its role and is easy to confuse with `tempstr` and `returnStr`. It should get a descriptive name, and the output must stay exactly as it is.

The routine strips a leading minus when `testdb` is negative. It then keeps a two-element string array, initialised to empty strings. If the input contains a dot, the array is filled by splitting on '.', the input is cut down to element 0, and `dot` is set. Later, when `dot` is true, element 1 is appended after a "." to `returnStr`. The array is called `str`, and it sits next to `tempstr` and `returnStr`, so it is hard to tell at a glance that it holds the whole and fractional parts. Renaming it to `parts` makes that clear.

This is a pure rename inside one method, so every use has to change together: the declaration, the initialisation, the split assignment, the `[0]` read and the `[1]` read. Nothing else in the method changes. A test should check that the output stays the same for a plain integer, a decimal, and a negative decimal, in both right-to-left and left-to-right layouts.